Several service calls act on loose data handling. ExecSql runs whatever text a caller sends against the clinical or postcode database. An UPDATE or DELETE can therefore change data, and a failure returns the exception's full type and stack rather than its message. doesDocumentExist treats any stored id that merely starts with the requested id as a match. Date literals built for SQL follow the machine's culture, so Firebird can misread them on a German-style system. These calls should be strictly read-only, match exact ids, and produce dates Firebird understands on any locale.

doesDocumentExist builds its clinical query with `PCEHR_DOCUMENT_ID like '{1}%'`, and the referral branch follows the same pattern. A stored id of "1.2.36.97.N0" therefore satisfies a lookup for "1.2.36.97.N", because the shorter id is a prefix of the longer one. The trailing wildcard is probably there so an id with its version still finds the stored row. The right fix is to name the acceptable forms exactly: the id as given, or the id without its version, through an IN list with the escaped docId and pcehrDocumentId. I prefer that to keeping LIKE and trimming the pattern, because the `%` was the real problem. It also stops an underscore or percent sign inside an id from behaving as a wildcard. The referral query needs the same treatment, because it has the same prefix match.

ExecSql takes a field name, a statement and a flag that picks the clinical or the postcode database. It probably runs the statement on an ordinary read-write connection and commits, so a caller's UPDATE or DELETE takes effect. When something fails it returns "Exception!" followed by what looks like the whole exception text, including the FirebirdSql.Data type name and the stack. The intent is reading only. I want the statement to run in a read-only transaction, or be refused before it runs, so a write fails with the usual "Exception!" prefix. I want the returned text to carry just the message. I still need to check how the connection and transaction are opened for each database before choosing where to enforce this.

SqlInsertUpdateDateTime probably formats the DateTime with the current culture's date and time separators. Under de-DE that puts dots between day, month and year, and Firebird either misreads that text or rejects it. The literal should come from a fixed pattern with the invariant culture, so the same instant always produces the same text. Other helpers that write dates into SQL need the same look, because they may format dates the same way.

The outbox setup should leave PCEHR_USERNAME null on the OUTBOX_CONTENT row for the patient. If the insert currently fills it, I need to find where the value comes from and stop it. I infer that from the expectation rather than from code I have traced.

For edge cases: an unversioned id and a versioned id must both still find their rows. A row with a DEL_DATETIME stays skipped. Several matching rows still return the first one read. Read-only must hold on both databases, not just the clinical one. The culture test must put the thread culture back even when its assertion fails, or it will disturb tests that run afterwards.

The tests should pin each of these down. ExecSql gets an UPDATE against CRS_LABORATORY and a DELETE against POSTCODES. Both must return something starting with "Exception!", and reading the rows back must still give the lab name and "VIC". The bad-table error must not contain "FirebirdSql.Data". For document ids, a row stored as the requested id plus an extra "0" must not satisfy the shorter lookup, while the exact id must. The date test switches to de-DE and builds a literal for 31 January 2024 at 14:05. It then has Firebird cast it to TIMESTAMP and back to text, expecting "2024-01-31 14:05:00.0000". The outbox test asserts that PCEHR_USERNAME coalesces to "none".